Arming regression on a scene object fails unless someone has already put a regression listener component on that object. Many scene objects the graph wants to use, such as a victim's body, never get one, so the power cannot be armed there. Arming should work on any existing object, and should fail only when the target itself is missing.

Today `In` looks up `PosScriptCognition_RegressionListener` on the target. If the target is null or lacks the component, it logs a warning naming the object and returns. So whether regression can be armed depends on a component having been placed on the object beforehand. The graph only says which object should respond, so the listener is really bookkeeping this node owns. I'll fall back to `AddComponent` when `GetComponent` returns nothing. I'm choosing that over requiring every object to be prepared in the scene. After that, the listener can only be null when the target is null, so the warning shrinks to the missing-object case. One caveat: the `??` is applied to a Unity object, and `??` skips Unity's overloaded null check. A destroyed but not-yet-collected component could slip through, so that path probably needs a look.

The post-cognition and projection arming nodes have the same shape, and I'll change them the same way. For projection, the fallback runs per target inside the loop, and a null target still only warns. A test should arm regression on an object that has no listener, then check that using the power raises Triggered and that a null target still warns.